A new Scanner's DLParsingParameterCat starts out null, so code that reads the DL parsing settings has to guard against a missing category. The scanner model also carries deep-copy support and several display-only members (field lists, change flags, memory percentages) that are no longer wanted. I want a leaner model in which every scanner always has a DL parsing category.

Today Scanner.Clone makes a MemberwiseClone, rebuilds RawParameterDictionary from per-Parameter clones, and rebuilds ScannerParameters through ParameterItem.Clone and ParameterGroup.Clone, so tree nodes point at the copied parameters. It then clones the UDI, MDF and DL categories, which in turn clone their fields, options, rules and preferred symbol. Every model type needs matching clone code, and DLParsingParameterCat can still be null. I will drop this copy machinery from all of these types and not patch it piece by piece. I will also give DLParsingParameterCat a default new DLParsingParaCat, so a fresh Scanner always has one.

I am removing several related members: DLParsingParaCat.Fields, Parameter.IsChanged, MemoryUsedPercent on both categories, and IsMemoryExceeded. The RefreshMemory notifications have to stop raising the names that no longer exist. Any caller or binding that uses Clone or these properties must be found across the project and fixed, since the build or the bindings would break otherwise. A test should check that a new Scanner has a non-null DLParsingParameterCat.